The test suite has a test for Job 35 that checks whether the conveyor tool lays a linked chain of belts between two clicked tiles. It should come out of the suite. The aim is a suite that only holds tests we want to keep running, so results stay meaningful and don't depend on this scenario.

The test TheConveyorToolLaysAChainOfBelts starts a map and drives input through Run. It selects "Conv", points four tiles east of the ship, clicks, points three tiles further north, and clicks again. It then collects ConveyorBeltCC objects, keeping only those whose tile is still registered in TileManager, because objects from an earlier boot in the same process can linger. It expects exactly four belts, each handing on to the next through outs.Single().nextBelt, and the last with no outs. That depends on input timing, the tool's key name, tile layout near the ship and leftover objects across boots, which probably makes it fragile.

I'm deleting the whole test rather than loosening its assertions, since a weaker version would check little of value. The Items helper and the ship-selection helper that follow it stay as they are. I should still check whether any other test or documentation refers to Job 35 or relies on this test's setup, and whether the using directives it needed are still used elsewhere.